Typed FTP commands are not recognised unless the user writes the command name in upper case. The input also has to contain the literal text "FTPCOMMAND" somewhere. Any FTP command name typed as the first word should be accepted in any case, so that ordinary input is routed to the FTP handling.

Today IsFTPCommand upper-cases a trimmed copy of the input and rejects it unless that copy contains "FTPCOMMAND". Only then does it take Args[0] from Rp_Commands.GetCommandsArgs. It compares Args[0], which has not been upper-cased, against each FTPCommand name from GetCommandsList after upper-casing that name. So a lower- or mixed-case command never matches. The "FTPCOMMAND" guard adds a requirement that has nothing to do with the command name itself.

I'll drop the guard and upper-case Args[0] before the comparison. Matching then depends only on the first word being one of the command names. I'm not switching to a case-insensitive Equals overload; upper-casing both sides matches how the loop already works. The Args.Count < 1 check still covers empty input. One thing needs a look: inputs that used to be rejected by the guard may now match, so other command checkers may overlap with this one. A test should show that "get", "Get" and "GET" all match, an unknown first word does not, and empty input returns false.